The combo edit controls post back hidden fields (the drop-down's values, the combo's value and the edit action) named by suffixes after a ClientID. The suffix texts should be defined once, shared by derived combos, so rendering and postback reading always agree.

The combo base class holds the `dropDown` and appearance state, but it has no shared names for the hidden fields a combo posts back. I plan to put the three suffixes on the base class as protected members so derived controls use one spelling: "_Values" for the drop-down's values, "_Value" for the combo's value, and "_EditAction" for the edit action. The first and last are constants. The value suffix is a protected readonly field. Callers that build or read these fields probably still use their own literals, and each one needs a look.

In the checked combo, the checked-items and checked-values code calls drop-down members such as `FindItemValue`, `EnsureChecked`, `Columns.Find`, `ItemCollection.FindRow`, `GetValue(row)` and `FindRow`. These probably don't match the drop-down's real API. I'll switch them to `getValue` (passing `row.DataRow` where a grid row is given), `CheckItems`, the `Columns` indexer and `FindItemInternal`. Tests should check that each field name is the ClientID plus its suffix, and that a posted "x_0,undefined" with values "a,b" still resolves to the row's ValueMember value, then "b".